Two tests in this suite build the same fixture by hand. One checks that a refresh runs the enabled scripts of its result in sequence order. The other checks that the timer runs the rows due in the minute of the start and switches off a one-time row. Each creates a folder beside the server's data path, writes a small shell script that appends its first argument to an output file, writes a RunProcess script that calls it with %args, and clears the output. The copies differ only in the folder name. They should share one setup so that a later change to the fixture is made once and cannot drift between the tests.

Both tests build the same fixture line for line. Each makes a folder next to the server's data path and puts three files in it. The first is append.sh, which echoes "$1" onto out.txt. The second is append.txt, which holds "RunProcess wait|/bin/sh|<append.sh> %args". The third, out.txt, is deleted so each run starts empty. Only the folder name differs: "events" in the refresh test and "timer" in the timer test. The production side is being tidied the same way, with the repeated next-time-of-day calculation gathered into one place, so doing the same here fits.

I'll add a private helper that takes the folder name, returns the script path and hands back the output path through an out parameter. I considered returning a pair or a small type, but an out string is plainer for two values. The refresh test also places a "box" folder inside the same directory. Rather than also return the folder, I can take Path.GetDirectoryName of the script, because the script always sits directly in it. Keeping a separate folder name per test still matters. The tests share the server fixture and its data path's directory, so giving each test its own output file keeps their outputs apart.

Nothing about behaviour should change. The files, their contents and the deletion of out.txt stay identical, and so do the paths under each name. Each test's assertions on out.txt and the box contents still apply unchanged. The timer test's try block and its SQL cleanup of triggerEvents stay as they are. This is a pure refactor, so passing tests are the check; there is no new behaviour to pin.